The main form's code carries a lot of noise that makes it harder to read and maintain. There are casts that change nothing, fully qualified names where a short name already works, and the bare number 10000000 used as "ticks per second" in the download-rate display. The MD5 helpers are also longer than they need to be. I want this tidied up across the form and its companion dialogs with no change in behaviour. Hashes, rate and size labels, override folder paths, progress bars and file timestamps must all come out exactly as they do now.

The form builds override paths by concatenating `wg_path`, "override\\" and `lb_pwlist.SelectedItem` or `cbb_override_folders.SelectedItem`, and each time it casts the item with `(string)`. In a string concatenation the object operand is turned into a string anyway. For items that are strings, the cast adds nothing, and a null item gives an empty string either way. So I can drop these casts in `btn_pwremove_Click`, the user-override branch that rewrites `i.pf_path`, the target path for `fetch_override`, `path_allowed` and both backup-folder handlers without changing any path.

Several other casts are also redundant. `(int)` on `Directory.GetFiles(...).Length` is a no-op because `Length` is already an int, and assigning that int to `long count` widens implicitly. The `(DateTime)` cast passed to `File.SetLastWriteTime` is redundant only if `pf_filedate` is already a plain `DateTime`. It probably is, but I need to confirm it is not nullable, because removing the cast would then fail to compile. `System.Windows.Forms.Application.DoEvents()` can become `Application.DoEvents()`, which the same file already calls unqualified further down.

The rate code uses 10000000 in three places: the once-per-second sampling check against `last_addition`, the average-speed label `lbl_as`, and the estimate label `lbl_es`. That literal is exactly `TimeSpan.TicksPerSecond`, and naming it makes clear that the arithmetic converts ticks into per-second rates. I prefer the framework constant over a private constant of my own because it already says what it is. There is one subtlety. `TicksPerSecond` is a long, so each product is now computed in long even if `count_dl` or `count_uc` were ints. That can only remove an overflow, never add one. I still need to check the types of those counters and that `sized` accepts whatever type the expression now produces.

The `MD5(Stream)` helper declares a local typed as the `MD5` class inside a method that is also named `MD5`. It also uses a variable literally called `Object` for the hash bytes. I want to collapse it to computing the hash with `MD5CryptoServiceProvider` and returning `BitConverter.ToString` with the dashes removed. This avoids naming the `MD5` type inside a method of the same name. The output stays uppercase hex with no separators, so stored or compared hashes remain valid. The `ERFResource` overload can pass a new `MemoryStream` over `r.Data` directly. For that signature to use the short `ERFResource` name, the file must have a using directive for `OEIShared.IO.ERF`, which I need to check. Neither the provider nor the memory stream is disposed today, and that stays as it is.

The same cleanup runs through the related files. The settings dialog drops `System.` prefixes on `Environment` and `Path` and an `(int)` cast on a `UInt16` port comparison. In the spots where nothing HTTP-specific is used, it declares `WebRequest` and `WebResponse` instead of casting to the Http types. The designer files lose the `((byte)(0))` and nested `((int)(((byte)(n))))` wrappers around font and colour arguments. The values are the same, so the generated UI does not change.

Because this is meant to change no behaviour, a test should pin down what would show if it did. `MD5` on a known stream, and on an `ERFResource`, should return the same uppercase hex string as before. The paths for deleting, fetching and storing overrides for a selected world should be identical. Throughput labels fed fixed tick and byte counts should read the same. After a successful download, the file's last-write time should still match `pf_filedate`.